The analyte model's concentration lookup gives wrong answers. SIGMOID3 fits return concentrations that do not invert the fitted curve. When a point smaller than every earlier one is added, the minimum used for scaling is not updated. Conc should return the x that gives the RFU, for any point order.

There are two faults. First, when a point is added and x is below the stored minimum, the code writes x into _minValue.First, but the local min it then checks against _scalingValue still holds the old value. So if the smallest x arrives last, the scaling value never drops to it. The fix is to assign x to the local min as well, so the check that follows sees the new minimum. Second, the SIGMOID3 branch of Conc computes (y − param[2])·(1 + param[0]/y)/(param[1] − param[2]). That is not the inverse of bottom + (top − bottom)/(1 + c/x). Solving for x gives c·(y − bottom)/(top − y). I will write it that way, with a short comment and a worked check: c = 2, top 3, bottom 1 and y = 2 give 2.

I will also turn the following SIGMOID4/SIGMOIDLOGLOG block into an else-if, so the branches clearly exclude each other. Tests should sample points on 1 + 2/(1 + 5/x) and expect Conc(2) to be 5. They should also fit a SIGMOID4 curve with the smallest x added last, then check that RFU and Conc round-trip at that x.